When a use case's flow of events has more than nine steps, saving the documentation and opening it again does not bring steps 10 and later back as they were written. Their text or their type (condition or action) comes back wrong. Long flows are common, so this quietly corrupts documentation that users believe they have saved. Every step should reload exactly as entered, whatever its number. Condition steps should stay conditions and action steps should stay actions. A test should guard this case.

The documentation dialog for a use case builds the flow step by step. The user picks a type (action or condition), fills in the step text, and adds it. Saving stores the flow in the model. Reopening with the edit option lets the user pick a step from a combo box and shows its type and text again. That works for single-digit steps, but steps 10 and 11 come back wrong. The likely cause is that the loading code assumes a one-character step number when it splits the saved form of each step into number, type marker and text. A two-digit number then shifts everything, so part of the number leaks into the text and the type is misread. I still need to confirm this in the dialog's load and save code. The fix I prefer is to parse up to the actual separator instead of a fixed offset, rather than changing the storage format, which would break flows that are already saved.

The edge cases are the first step that needs two digits and a mix of types around it. So the test uses a condition at step 10 and an action at step 11. That checks that the type is recovered, not just the text, and that the step after a condition is still read correctly.

The test drives the real dialog. It shows it, sets the private controls by reflection, clicks the add button eleven times, and saves. Then it builds a fresh dialog on the same model, switches to edit mode and selects indexes 9 and 10. It asserts that the condition radio button is checked and the text is "Si hay stock" for step 10, and that the text is "Paso 11" for step 11. A small generic reflection helper reads the private fields. The file needs the reflection and Windows Forms usings, and its header comment should now mention documentation.